Loading query results through this UI path is slow. For every cell of every row, the code looks up column metadata to learn whether that column is part of the primary key, even though the answer depends only on the column and not on the row. The wanted outcome is the same primary-key encoding with much less repeated work, so large result sets load faster.

Right now, inside the read loop over qrs, each column of each row calls objZZCOLUMN.getDefault(at.TableName, at.ColumnName) and then checks PK_COLUMN_BIT to decide whether to add a Base64-encoded "column=value" entry to pk. That lookup probably goes through Trans to the database, and it costs rows × columns calls when the set of columns is fixed once Wxf.XDeclareFinal() has run. I'll compute the flags once, before qrs.Open(), by mapping Wxf.Columns with ConvertAll into a list of bools. Inside the loop I'll index that list with the same count used for Wxf.Columns[count] and qrs[count].

This keeps the per-row logic as it is and needs no cache keyed by table and column name. I'm assuming getDefault's result doesn't change while the rows are read. Running the lookups before the reader opens should also keep them from overlapping an open reader on the transaction. A test should check that pk comes out identical for tables with single and composite keys, and that the metadata lookup runs once per column rather than once per row.